The combination of case-insensitive and culture-invariant regex options is spelled out in full at every call site in the text rules and number formatting code. It is long and repetitive, and it is easy to drop one flag by mistake. Matching behaviour should be exactly as it is now, but this pairing should be written once and shared. Fully qualified names that add nothing should also be tidied away.

Right now ConversationName, the correction loop and the snippet placeholder swap in Rules each pass RegexOptions.IgnoreCase | RegexOptions.CultureInvariant inline, either to Regex.Match or to Util.Swap. The numeric rules, Times and the static ratioWord regex in Numbers do the same. If any one of these copies lost CultureInvariant, case folding would start to depend on the machine's culture, and nothing in the code would flag it. I'll add a single shared value on Util, called IC, that holds exactly those two flags, and use it at each of these sites. Util is already the shared helper these sites call for Swap and Literal, so it is a natural home. I'm keeping ratioPair on CultureInvariant alone, because it was never case-insensitive and should not become so.

This does not change behaviour, because the value is the same flag combination. What needs care is that only sites already using both flags get switched. Any other site keeps its own options, ratioPair included. While I'm in those files I'll drop the qualifiers that add nothing, such as System.Collections.Generic, System.StringSplitOptions, and the EvleRio namespaces in Tray and App. That probably needs using directives in those files. Existing tests for ConversationName, the corrections, snippets, times and currency should keep passing as they are. A useful extra test would check that mixed-case input still matches, for example "CHAT WITH Sam" yielding "Sam".